Saving a calculated member does not handle its parent set component and caption correctly. They are held inside a wrapper, and the wrapper itself is treated as the component. The stored member should hold the real component, or null when there is none, so it can be read back faithfully.

When the calculated member is converted to its serialized form, ParentSetComponent and Caption go through a null pattern match, `is { } x`, on the domain property itself. That binds the wrapper object, not the set component it holds. The wrapper is then handed to QueryConverter.ToSerializedSetComponent. That probably does not fit what the converter expects. It also means a wrapper that exists but holds no value still counts as present. DisplayFolder in the same initializer is already read through `?.Value`, so these two properties need the same treatment.

I will match on `?.Value` in both places. A missing wrapper and an empty wrapper then both serialize to null, and only a real component reaches the converter. I prefer this to unwrapping inside the converter, because the converter's other callers pass plain components. The deserializing side probably needs a look too, so that it rebuilds the wrapper from the stored component. A round-trip test should pin down three cases for each property: one with a caption and parent set component, one where the wrapper is empty, and one where it is absent.